The trash-capture handler in the Bubble class names its parameter "thrash", which is a misspelling of "trash". This makes the code harder to read and search, so it should use the correct spelling consistently. Behaviour must stay exactly as it is.

HandleTrash takes a TrashController called "thrash". It stores it in trashController, calls EnterBubble on it, parents its transform to the bubble and zeroes its localPosition. Then it rolls UnityEngine.Random.Range(0f,100f) against chanceForSpawnPowerUp and, when the roll is lower, instantiates powerUpPrefab at the trash's position and rotation. The only problem is the typo. It clashes with the TrashController type and the trashController field, and anyone searching for "trash" misses those uses.

The fix is to rename the parameter to "trash" everywhere inside the method. A parameter name is local, so callers of HandleTrash do not need to change, and the spelling of the trashController field stays as it is. Nothing else in the method changes: not the order of calls, not the comparison, and not the spawn arguments. No new test is needed. Any existing capture or power-up behaviour tests should still pass unchanged.